The symbolic kernel functions (img, re, conjugate, phi, power) are hard to read. Throwaway local names like img, re, conj, arg2, c, d, i, po and pow_res say nothing about what the values hold, and there are redundant double casts. Clean these up so the code reads clearly, with no change in results.

In img's Compute(Constant, CLType), the simplified argument sits in a local named img, the same as the function. It is checked for CLComplexNumber, and the imaginary part is returned if it is one. Otherwise it is wrapped back into a symbolic img(...) call. The name hides that the value is just the simplified input. Compute(double) also returns `(double) 0.0`, where the cast does nothing. The same problem runs through re, conjugate and phi (arg2, c, d, nv, i) and through power (po, pow_res, either_res).

I'll rename to `simplified` across all the Constant overloads so they read the same way. I'll also use descriptive names elsewhere: modulus, angle, imagSign, exponent, positivePower, signFactor. Redundant casts go. An inner cast stays where it is needed, such as the one on argNum_root. In the power double overload, `(double)0` becomes `0.0`, so the boxed value is still a double; an integer literal would have changed the boxed type. Behaviour must not change, so existing tests of img/re on complex and non-complex constants should still pass as they are.